The bookmark template's dimension overlay is missing pieces. Linear dimensions should show the length actually measured in the viewport. When the template is scaled, they should also show the nominal value. Notes should be wrapped like the shape labels, and a note with the "locked" tone should be marked in the viewport. Template points must land where the item really sits in the world, after its placement and the page's body transform. The dimension set should also line up with the constructor the other template overlays now use.

Right now the bookmark method builds its reference shapes, wraps shape labels at 40 through PlantLabelWrapLabel, and returns a ViewportDimensionSet with five arguments. The other template overlays (planter, hand stamp, bushing) now pass an extra trailing argument of null. This builder has to do the same or it won't match the constructor. I also need a consistent way to turn template coordinates into viewport positions. The points have to follow the same path the geometry does: add the placement offset, transform by the page's body matrix own, then go through map.Point into world space.

I'm putting that in a local function W and keeping the dimension helpers local too, the way the planter code keeps Apply and V beside TransformOf. ToViewport is a thin wrapper over W for CadVector3 inputs. BookmarkLinear maps both endpoints and the offset tip, and passes tip minus start as the leader. It labels with the real Vector3.Distance between the mapped endpoints, rounded through BookmarkParameterResolver.R to the given digits, which default to 3. When scaled is set, it appends the nominal value through the Template.Dim.ScaledSuffix text. Measuring after the mapping means the label always matches what is drawn, even if the body matrix scales.

BookmarkNote adds a Diameter-kind item with a zero leader and text wrapped at 40, and carries the tone so a "locked" note gets marked. The local functions come after the return statement, which C# allows. A test should check that a linear dimension's text matches the mapped distance. It should also check that the suffix appears only when scaled is set, and that a note's tone survives into the viewport item.